The push-scan service on Mac never sets its HTML-requested flag. The flag should be set when a save-to-local job raises a warning during execution saying that an unsupported HTML file was passed. Because the flag stays unset, the completion notice does not switch to the HTML-to-RTF message that users should see.

In the WF enums, some members are aliases whose names are spelled differently from the rest: WorkflowStage.BEGIN_EXECUTE equals Execute, JobState.FINISHED equals Complete, JobEventType.NOTIFY is 4, MetadataKey.EVENT_VALUE is 25, and JobKind.OUTPUT equals Output. The push-scan progress handler matches on these. It looks for a FINISHED state, an OUTPUT job at BEGIN_EXECUTE, and a NOTIFY event carrying EVENT_VALUE. The save job probably reports the unsupported-HTML case as a warning on SaveFileToLocal during Execute, under the WarningsOnJob key. If so, the check never matches and htmlRequested stays false.

I am not fixing this by making the aliases line up. I am removing them, so that every caller has to name the real members: JobState.NotifyEvent, JobKind.SaveFileToLocal, WorkflowStage.Execute, JobEventType.Warning and MetadataKey.WarningsOnJob. Other uses of the removed names will then fail to compile, and each one needs a look. Values that were persisted or serialized as 4 or 25 also need checking. A test should feed a SaveFileToLocal warning at Execute carrying JobEventValue_UnsupportedHTMLPassed and assert that htmlRequested is set. It should also assert that other kinds, stages or values leave the flag false.